The dashboard context filtering in ITPlanSolution still leans on a collection helper from the old PelleTro setup. With the code now built and routed as the ITPlan assembly, that dependency should go. The "jointly managed" and "shared" dashboard views must still produce the same group-membership conditions, so users see the dashboards of the user groups they belong to. The user group nodes should also get their display names in a defined, explicit format, instead of whatever the default image formatting happens to produce.

Right now the query composer turns the user group references, the keys of UserGroupNodes, straight into SQL text by calling ToSqlString on the key collection. That call works only because of the QuanoLix.Collections import, which probably supplies an extension over plain reference enumerables. It is used in two places. One is the exclusion branch of the shared-dashboard clause, with NOT CONTAINSOR. The other is the jointly-managed clause, with CONTAINSOR. With the move from PelleTroSolution to ITPlanSolution, I want this file to stop depending on that namespace.

The cleanest fix is to wrap the keys in an AlfaRefArray and call its own ToSqlString. The SQL conversion then comes from the AlfaCore reference type the rest of the clause already uses, the same way aRef and personRef are rendered. I could write a local join helper instead, but that would copy quoting and formatting rules that AlfaRefArray already owns. The Any() guards stay in place. With no groups, the jointly-managed view still falls back to the impossible REFSTR condition, and the shared clause leaves out the group exclusion. So an empty array is never rendered. I still need to check that AlfaRefArray renders a list CONTAINSOR accepts, in the same form as before.

In the same loader I am making the group name image explicit: GetRefImage gets a " " separator and false for its flag. The default overload probably joins multiple name columns differently, so node names could have shifted. Tests should pin down the CONTAINSOR and NOT CONTAINSOR text for one group and for several groups. They should also cover the empty-group fallback and a group name built from more than one name column.